DXF import draws several things wrong. An ellipse whose major axis points up and to the left (negative X, positive Y) comes out on the wrong half turn. A spline read inside a block collapses when inserted, because every segment ends up the same. Arcs and ellipses inside blocks can reach INSERT without their points. Spline weights (group 41) should feed the curve evaluation under a clear name. Inserted drawings need to match the file.

In the ellipse reader, after the angles are normalised, any axis with x < 0 and y >= 0 gets start and end mapped through 360 − angle + 90. The angles for a tilted axis are probably already negated earlier in that block, so this extra flip double-corrects them. Only an axis lying exactly along −X keeps the un-negated angle, so I narrow the test to pAxis.y == 0. The straight-left axis still flips, and x < 0 with y > 0 no longer does. In the spline tessellation, one Line instance is re-initialised on every step. A block keeps references to the entities it is given, so all its segments alias one object holding the last values. Creating a new Line per step fixes that. Copying coordinates inside initLine already lets aP1 and aP2 be reused. The weight read from group 41 and passed to blend should use a Weight field on the control point instead of g, which is an unclear name.

INSERT copies only the vertices. So the block's addEntity has to give arcs and ellipses their points when Vertices is null. The later pass in this file should then call cvEllipse2Poly only when Vertices is still null, so copies made by INSERT keep their points instead of being recomputed. I want tests that pin down four things: an ellipse with axis (−1, 1) against a known arc, the −X axis case staying unchanged, a block spline producing distinct segments, and an inserted block ellipse keeping its copied points.